This is a cleanup pass over the Calteza POS server plugin. A field's summary comment has a typo ("Кэщр" instead of "Кэш"). There are also a few leftover variables that are assigned but never used, which clutter the code and set off compiler and analyzer warnings. Fix the typo and remove the noise without changing any behaviour.

In this cache service, the XML summary on the `_cache` ConcurrentDictionary reads "Кэщр с данными", which is a typo for "Кэш с данными". In the cleanup routine, keys are mapped through `TryGetOrderById`, and orders that are Closed or Deleted are removed with `TryRemove(o.Id, out var removed)`. The `removed` variable is never read. A discard (`out _`) says that intent directly and quiets the unused-variable warning. Removal semantics stay exactly as they are, and so does the file rewrite that follows the cleanup.

The same kind of noise shows up elsewhere. The controller captures `orderId` from `CreateOrderForBonuses` and `CreateOrderForCardActivation` and never uses it, so the call can just be awaited. The API client stores results in temporary locals only to return them right away, and `ToString` names a `StringBuilder` it needs only once. Both can be inlined. None of this alters behaviour, so existing tests should keep passing. A build with no new warnings is the real check.